The scanner's channel memory layout is written into the code as bare numbers: 10 banks, 30 channels per bank, 300 channels in total, and valid bank and channel indices of 1–10 and 1–300. The same numbers appear again in bank setup, the lockout array, the read/write progress totals, the index lookups and the channel ID range check, and also in the custom and service bank lookups. If the layout ever changes, or one copy is edited and another is missed, these places silently disagree. The layout should be defined once and every one of these places should follow it.

Right now the root initialiser builds `SystemList` with a loop of 10 banks. Each bank gets 30 `hpdbCFrequency` channels, and each channel is numbered as `iBank * 30 + iChannel + 1` for its "CH###" header and its `MyId`. The lockout array is sized to 10 and filled in a matching loop. `ReadFromTarget` and `WriteToTarget` each declare `const int maxval = 300` for progress reporting. `GetBank` accepts 1..10. `GetChannel` accepts 1..300, then splits the index with `/ 30` and `* 30`. None of these numbers points to the others, so their agreement is pure coincidence in the source.

The need here is not a bug in today's behaviour. It is that the geometry lives in many places at once. `IdItem` has its own 1..300 limits. The custom bank and service bank `SearchBank` methods each hard-code 1..10, which is a different concept that happens to share the value. I want one set of named values in `DEFINE`: bank count, channels per bank, total channels, and min/max indices for scan banks, channels, custom banks and service banks. Every site should read from that set.

I keep custom and service ranges as separate names rather than reusing the scan bank count, even though the value is the same today. Merging them would tie unrelated limits together. `maxval` is declared `const`, so the total channel count has to be a compile-time constant in `DEFINE`, not something computed at runtime. The same holds for the other values. I considered deriving the counts from `SystemList.Count` at runtime, but that doesn't help the construction loop or the `IdItem` limits, and it can't feed a `const`.

The edge cases are the bounds. Scan bank indices stay 1-based inclusive and are decremented before indexing `SystemList`. `GetChannel` still decrements first and then divides by channels per bank, so channel 30 maps to bank 0, slot 29, and channel 31 maps to bank 1, slot 0. I have to keep the max index consistent with bank count times channels per bank. Otherwise `GetChannel` could hand out a bank index past the end of `SystemList`, or `IdItem` could accept an ID that has no channel. Someone should check that the `DEFINE` values keep those relations.

Tests should confirm that construction still produces 10 banks of 30 channels. Headers should run CH001 through CH300 and IDs 1 through 300. `GetBank` should reject 0 and 11, and `GetChannel` should reject 0 and 301. Channels 1, 30, 31 and 300 should land in the right bank and slot. Both `SearchBank` methods and `IdItem` should keep their current limits. The progress percentages should still reach 100 on a full read and a full write.